Socket requests to the game server are built with raw numeric command ids such as 23012 and 23013 scattered through the UI and activity code. This makes it hard to see what a request does, easy to mistype an id, and painful to find every caller of a given command. Every request should reference its command by a readable, centrally defined name. Wire behaviour must not change.

In this activity view, RequestEventData sends command 23012 with holidayType and eventId to fetch event details. The buy path and the reward-claim path both send 23013, once with isBuy set to 1 and once with isBuy 0 plus a target index. The comment about mCatchReceivedId says the shared 23013 reply is matched to the clicked item. A reader has to already know what those numbers mean. I'll swap each literal for the matching NetProtocol member: OTHER_ACTIVITY_GET_VENT_DETAILS for 23012 and OTHER_ACTIVITY_GET_REWARD for 23013. I'm not building a per-view wrapper, because the same ids show up across many other files, and one shared table means a single place to check and to search.

The main risk is a wrong mapping. Each constant has to equal the literal it replaces, and each has to type-check against the SocketNetCommand overloads in use, including the ones that take a behaviour or unit as their first argument. The other callers (SNAP_UP_BUY, ROB_RECORD_GET, ON_SEND_MAIL and the rest) change in the same sweep. The comment that mentions 23013 still makes sense as written. A useful test checks that each NetProtocol value equals its old number, so the bytes sent stay the same.